LevelController still starts its level-saving and level-rating coroutines through Unity's deprecated StartCoroutine_Auto. Newer Unity versions warn about it or no longer provide it, which puts saving levels and rating or re-rating them at risk. These calls should use the supported API and behave as they do now.

In LevelController, three places start coroutines with StartCoroutine_Auto: the button handler that runs saveLevel(0) after buttonSound(), the first-time rating path that runs Passed.rateLevel(this, rating, diff) and then sets rated to 1, and the re-rating path that runs Passed.upRating(this, rating, oldRating, diff, oldDif). StartCoroutine_Auto is an obsolete alias on MonoBehaviour. StartCoroutine with an IEnumerator argument is the supported overload and takes the same input, so each call can switch over one for one with no change to arguments or to the code around it. The string-name overload of StartCoroutine is no option, because these calls pass enumerators returned by method calls and not names.

I should search the rest of the project for any other StartCoroutine_Auto calls, since other files may use it as well. A test should check that saving still runs, that a first rating still calls rateLevel and sets rated, and that re-rating still calls upRating with the old values.